IsSame treats two XPObject references as equal only when they are the same instance. The same saved record loaded in two different Sessions therefore counts as different. It should count as equal when the type and Oid match, so comparisons across sessions work.

Right now IsSame returns true for two non-null values only when value1 == value2 and their Sessions are equal. As the existing comment already says, the Session check is redundant: for reference-typed XPObject, == is probably reference equality, and one instance has one Session. So an object from one Session never matches its copy loaded in another. That is exactly what happens when a record fetched in a nested or separate UnitOfWork is compared with the original.

I keep the identity test. I also accept two objects of the exact same runtime type with the same Oid, but only when the Oid is not -1, because -1 probably marks a record not yet saved. Without that guard, any two new objects of one type would match. I compare with GetType() rather than an assignable check, so subclasses with the same Oid stay distinct. The null handling stays as it is. Tests should cover: the same record in two sessions gives true; two unsaved new objects give false; different types with the same Oid give false; and either value null gives false unless both are null.